The private flag that suppresses the update-target combo's selection handler during list rebuilds is misspelled: "Upate" instead of "Update". Correct the name so the code reads clearly and searches for "Update" find it. Behaviour must not change.

The code sets the field shouldIgnoreUpateTargetComboSelChange to true before repopulating updateTargetCombo. The repopulation fills the combo from the SoftwareUpdateTarget enum when client.Profile.IsPldUpdateSupported is true. The code resets the flag in a finally block so it clears even if reading the profile throws. UpdateTargetCombo_SelectionChanged returns early while the flag is set, so a rebuild doesn't zero progressBar or query the client. All of that is correct. The only problem is the typo "Upate", which hurts readability and makes grep for "Update" miss it.

The fix is a plain rename to shouldIgnoreUpdateTargetComboSelChange at the declaration, the set, the finally reset and the handler check. I'll keep the same semantics and placement, including the finally reset, rather than restructuring the suppression logic. The field is private, so other classes can't reference it. Still, I want to search the rest of this class, including any partial class file, for leftover uses of the old spelling. The compiler will catch any I miss. A test isn't really warranted. An existing check that rebuilding the combo leaves progress untouched would still cover the behaviour.